The event provider classes in CalraNia.Sdk do not build. Their Dispose() methods call Finalize() directly, and the C# compiler rejects direct calls to a finalizer. Nothing that depends on the SDK can compile until this is fixed.

Disposing a provider should still do what the finalizer does: unadvise every sink that is still connected, release the COM connection point, and stop the finalizer from running again. It should also be harmless to call Dispose more than once. This applies to every provider, including the streaming, playback, PTZ, search, overlay, video control and frame provider ones.

Each provider's Dispose currently calls Finalize() (in some places this.Finalize()) and then calls GC.SuppressFinalize(this). The comments next to those calls say the intent: run the finalizer body now, then tell the GC not to run it again. The intent is fine. The mechanism is not, because C# does not let code call a destructor or Object.Finalize directly. That is a compile error, not a runtime problem, so the whole set of providers fails to build until every one of these calls is gone.

The cleanup itself is small and the same in every provider. Under lock(this), if m_ConnectionPoint is not null, it unadvises each sink helper in m_aEventSinkHelpers by its m_dwCookie. It then releases the connection point through Marshal.ReleaseComObject and nulls both fields. The only thing that changes between providers is the sink helper type in the loop: OverlayEvents_SinkHelper, VideoControlEvents2_SinkHelper, VideoControlEvents3_SinkHelper, IMediaDecompressProgressEvents_SinkHelper, DeviceDiscoveryEvents_SinkHelper, _IFrameProviderEvents_SinkHelper, and in the other files the streaming, playback, PTZ, search and tracking helpers.

The code points to two other fixes. One is to have the finalizer call Dispose. The other is to move the cleanup into a private method that both the finalizer and Dispose call. I am not doing either. I am writing the cleanup straight into each Dispose and leaving the finalizers alone. That keeps the edit limited to the one statement that does not compile, adds no new member to any provider, and leaves finalization behaviour exactly as it is. The cost is that the block is repeated once per provider, differing only in the helper type. These classes already follow a near-identical shape, so the repetition matches how the file is organised. I will add a short comment on each block saying it performs the provider's finalization, so the duplication reads as intentional.

On edge cases, the null check on m_ConnectionPoint inside the lock is what makes a second Dispose a no-op. It also covers a provider that never had a handler added, where the connection point was probably never looked up. Because both fields are nulled together, a later Dispose or finalizer pass finds nothing to do. I am assuming m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is, since they are probably set up together in the lazy initialisation; that is worth checking in each provider. The loop only reads the list while it unadvises, so there is no concurrent-modification problem with the ArrayList. If an Unadvise call throws, the release and the nulling are skipped, the same as in the finalizer body this mirrors. GC.SuppressFinalize stays after the block in every Dispose.

The same fix has to go into every provider that calls Finalize from Dispose. That covers this file, the tracking, PTZ, external PTZ and search providers, and the streaming and playback providers in the other files. Some of those classes are being marked partial, and a new _IFrameProviderEvents_Event interface file points its ComEventInterface attribute at _IFrameProviderEvents_EventProvider. The other unlisted files should be checked for any remaining Finalize calls.

A test should subscribe one or more handlers on a provider backed by a fake connection point, then call Dispose. It should check that Unadvise ran once for each cookie and that the connection point was released. A second Dispose should make no further calls and throw nothing. Disposing a provider that never had a subscriber should also be a silent no-op. Above all, the build itself has to succeed, since a compile error is the actual failure here.